Several counter and status windows each carry their own copy of the same once-a-second refresh timer, wired up by hand to start when the form is shown and be disposed when it closes. The button-row code is copied around in the same way. This duplication should go, so that each window keeps today's behaviour with much less repeated code and the windows stay consistent.

The camera errors form keeps a private Timer with a 1000 ms interval. Its Tick is hooked to RefreshCounters in the constructor, it is started in an OnShown override and disposed in an OnFormClosed override. The defect count, total count and repeat overflow windows have the same pattern almost line for line. The total count window also keeps a protected button panel and an AddButton method.

I want one internal helper. It creates the timer, starts it on the form's Shown event and disposes it on FormClosed, then returns the timer so that nqRepeatOverflowWindow can still keep a reference for its countdown. I choose event subscriptions over a shared base class. These forms already derive from different things, and nqRepeatOverflowWindow inherits from nqTotalCountWindow, so two OnShown overrides would otherwise both have to chain correctly.

In this file the overrides and the field go, and the constructor registers RefreshCounters through the helper while still calling it once right away. Timing stays the same: the first tick comes about a second after the form is shown.

A test should check two things. No tick fires before the form is shown, and the timer is disposed once the form has closed.